The main form can fail with a null reference because its MD5 properties object starts out empty. Paths next to the executable are also joined with a hard-coded backslash. The form should build cleanly, including when a test harness creates it, and paths should join correctly.

Right now `m_MD5_PropertiesObj` is declared as null. Probably some code later uses it without first assigning it, which would throw a null reference. That matters more now that a test harness constructs `MainForm` directly. I'll create the instance in the field declaration, so every form starts with a usable object and no single code path has to remember to set it. I still need to check whether anything relies on it being null, or replaces it later. The file check builds the pad.pcf path by adding a literal backslash to the assembly directory.

I'll build it with `Path.Combine` instead. That avoids hard-coding the separator, and I'll apply the same treatment to the other places that concatenate paths, such as the Report and Temp folders and the probe file written in the destination directory. A test should pin down that constructing the form does not throw.